The COM interop declarations for the LorreTiaBackupControl wrapper carry their type-library and interface-type attributes as bare numeric casts like (short)0x1000 and (short)(2). A reader cannot tell what they mean without looking up flag tables. The connection-point setup also casts a value to the type it probably already has. I want these declarations to read clearly, using the named framework values. COM registration and event behaviour must stay exactly the same.

Today the coclass carries TypeLibType((short)0x0002 | (short)0x0020). The _DLorreTiaBackupControl dispinterface carries TypeLibType((short)0x1000) and InterfaceType((short)2). The events interface and the hidden _Event interface elsewhere use the same style. All of these resolve through the short-taking attribute constructors. The named equivalents are FCanCreate | FControl, FDispatchable, InterfaceIsIDispatch and FHidden (0x0010). Each has the same numeric value, so the metadata should come out identical. I'll switch to the enum-typed constructors rather than keeping shorts with comments beside them, because the enums document themselves and the compiler checks them. The one subtlety is the combined flags on the coclass: OR-ing two TypeLibTypeFlags members gives 0x0022, the same value as the old OR of the shorts. In Init, FindConnectionPoint is the ComTypes declaration, and its out parameter is probably already an IConnectionPoint. That makes the cast into m_ConnectionPoint redundant, so I'll drop it without changing behaviour.

The events interface and _DLorreTiaBackupControlEvents_Event need the same treatment so the whole wrapper reads consistently. A useful test reads each attribute back by reflection. It should check the coclass TypeLibType value is 0x22, both dispinterfaces report 0x1000 and InterfaceIsIDispatch, and the _Event interface reports 0x10. Those checks pin down that the renaming left the metadata unchanged.